Attachment and task-position models expose their type and state as plain integers, even though each value always means an enum member. So every comparison in the synchronization and task code needs an (int) cast, such as checking whether an attachment is a URL or Voice attachment, or whether a position is DONE or OPEN. Attachment conversions and collections also need explicit casts back to MAttachment. This is noisy, and the compiler cannot catch a comparison against the wrong enum. The models should carry their real enum and element types, so call sites compare directly and nothing about sync behaviour changes.

In this synchronization file, each place that builds an attachment first picks a filename from PathURL, or from Name when PathURL is empty. It then sets FileExtension to the lower-cased result of Path.GetExtension, but only when AttachmentType is not AttachmentType.URL. That check is written as a comparison against (int)AttachmentType.URL, because the property is an int. The task-required-material loop also casts the result of rma.ToMAttachment<MAttachment>() back to MAttachment, which suggests the conversion currently returns a base or untyped attachment.

I am changing the model side so that AttachmentType is typed as the AttachmentType enum and the generic conversion returns its type argument. Elsewhere, TaskPositionStatus and report.Attachments get their real types the same way. Once that is done, the (int) casts stop compiling, because C# does not compare an enum to an int. The casts are also meaningless. So every site must drop them: the six checks in this file, the Voice check in the other synchronization file, the DONE and OPEN checks, and the IEnumerable<MAttachment> cast in SendAttachmentBodyIfNeeded. I could keep the int properties and add enum-typed wrapper properties beside them, but that leaves two sources of truth and keeps the casts possible. Changing the declared type makes the compiler find every call site for me.

The logic must not move. URL attachments keep whatever extension they already had. Every other attachment with a filename gets a lower-cased extension, or an empty string when the name has none. Values that arrive from the server or local storage as integers probably still need to map onto the enum. An enum field holds any int, so unknown codes survive, but the persistence and serialization layer needs a look to confirm it still reads and writes the numeric value. Building the whole solution should surface any remaining int comparisons in files I have not touched.

Tests should cover the following. A URL attachment does not have its extension overwritten. A non-URL attachment named "Report.PDF" ends up with ".pdf". A name without an extension yields an empty extension. A Voice attachment gets no extension. Positions in DONE and OPEN states are still routed to the right branches. A stored integer type round-trips to the same enum member.